The Rigidbody2D blocks, such as the mass setter, name their locals `node` and `check`. Those names say nothing about what the variables hold, so the blocks are harder to read and maintain. The locals should get descriptive names across all of these blocks, with behaviour left exactly as it is.

Today `In()` casts `Rigidbody2DIn.Value` with `as Rigidbody2D` into `node` and keeps `node != null` in `check`. When `check` is false it sets `errorMessage` to "Rigidbody2D is NULL", fires the Error trigger and returns. Otherwise it unboxes `massIn.Value` as float, writes it to `node.mass`, forwards the same body to `Rigidbody2DOut` and fires the default trigger. `node` reads like a graph node, and `check` does not say what it tests. I am renaming them to `rigidbody2D` and `isNotNull`.

I am deliberately leaving the redundant `else if` and the indentation alone. Restructuring the control flow would turn a pure rename into a behaviour review across many near-identical blocks. The same rename has to go into the other Rigidbody2D setters and the drag getter, and probably more blocks still need a look. Tests should confirm that nothing changes: a null or destroyed body fires only Error, a boxed non-float still throws on the cast, and the same instance is forwarded.